The password recovery screen freezes the app when the backend accepts the connection but never answers. The request has no time limit and runs on the UI thread, so the screen hangs indefinitely. Users should get an error alert saying the temporary password could not be sent after a bounded wait. Tests should fail on such a hang instead of stalling the whole run.

The recovery page builds a RestClient with Timeout = -1 and calls client.Execute synchronously, so a silent server blocks the UI thread forever. I want a finite timeout of 10000 ms and ExecuteAsync awaited. RestSharp reports transport failures through ErrorException rather than by throwing, so I rethrow it. That lets the existing catch show the "Não foi possível enviar a senha temporária" alert instead of parsing an empty body as success. The other RestClient calls in that page probably have the same pattern and still need a look.

On the test side, the Telefone helper calls device.Start and device.Do directly. A blocked UI would hang xunit. I'll wrap both in Task.Run and wait at most 60 seconds, throwing TimeoutException with the command text so the failure is readable. To reproduce a mute backend, Mudo opens a TcpListener on loopback port 0 and returns its URL. It never accepts or replies. The listeners go into a static locked list so they aren't collected and closed mid-test. The test should point App.Address at it, drive the recovery flow, and assert that the error alert appears within the harness timeout.